The 16 kHz sample rate that the speech engines depend on is written as a bare literal in several places, such as Whisper's warmup buffer and Sherpa's feature config and waveform call. If these copies drift apart, the audio will be decoded at the wrong rate. The rate should come from one shared definition. A little nearby tidying is welcome too.

Right now WhisperEngine.Warmup allocates new float[16000], which is one second of silence at 16 kHz. SherpaEngine hardcodes 16000 both in FeatConfig.SampleRate and in its SherpaOnnxAcceptWaveformOffline call. The engines get their audio already normalized, so the rate belongs to the normalizer. I'll point every site at PcmNormalizer.TargetRate. I'm not adding a separate constant inside each engine, because that would just move the duplication. This assumes TargetRate really is 16000 and stays that way. Both models expect 16 kHz, so changing it would break them, and the warmup doc comment and Sherpa's comment still say 16 kHz explicitly.

While I'm here, I'll drop the pointless result local in WhisperEngine's Transcribe. The null-coalescing and the GPU-fallback catch stay as they are. In Sherpa I'll rename the local helper F to Free. Behaviour shouldn't change. A test could assert that Warmup passes exactly TargetRate samples, and that TargetRate equals 16000.